Ladder result rows handle their striped backgrounds inconsistently: the first two are toggled through `.gameObject` while the third is toggled directly. The combined availability state is also run through `Convert.ToBoolean` on each value. The row striping and availability display should stay exactly as they are, with the code made uniform and direct.

For the individual match types, the row code shows `img_background_01` on even indices and `img_background_02` on odd ones, and always hides `img_background_03`. The first two go through `.gameObject.SetActive`, the third calls `SetActive` directly. That probably means the fields are already GameObjects, or are being made GameObjects along with the other files in this change, so the `.gameObject` hop is redundant. I'll call `SetActive` on all three the same way. The even/odd striping has to stay the same, and that is what a test should pin down: index 0 shows only background 01, index 1 shows only 02.

In the state handler, `available`, `availableSpecified` and `stay` are read from `state[0..2]` with `Convert.ToBoolean`. If the CombineLatest source already yields booleans, and I should confirm its element type in `SetPlayerResult`, the conversions do nothing, so I'll read the values directly. The argument order must not change. The branch conditions stay as they are, including `availableSpecified != false`.